The mapping method that builds a DoorResponse from a door entity stores the new object in a local variable and then immediately returns it. This is needless ceremony. The method should return the object directly, with identical mapping behaviour.

Right now the method builds a DoorResponse with an object initializer. It fills DoorId, ExternalId, the extended-property values such as LockBundleVersion and LastLockBundleDateTime, and the other fields. It assigns the result to a local named response and returns that local on the next statement. The local is never read or changed in between, so it adds nothing. Returning the initializer expression directly is the plain fix. I keep every property assignment exactly as it is, including the null checks on DoorExtendedProperties, the zero defaults and the GetEpoch() fallback.

This is a pure refactor, so behaviour must stay identical. Existing mapping tests should pass unchanged. If a test is missing, one should pin down the defaults for a door with null extended properties: LockBundleVersion is 0 and LastLockBundleDateTime is the epoch. Other files in this change probably get a similar tidy-up, which still needs a look.